The Unity client no longer builds against the current GameLogic library. Some things it imports as namespaces, such as GameLogic.Entity, are now types. The bare name Profile no longer resolves cleanly to GameLogic's player profile in the UI, cache, party and platform code. The post-match player stats screen is one of the places that breaks. The client needs to compile again with every reference pointing at the right GameLogic types, and the stats, league and placement display must behave exactly as before.

Right now this stats UI imports GameLogic.Entity as a namespace and refers to the player profile by the short name Profile. That name appears in CommonInit, both Init overloads, UpdatePlacementValues, and the lookup through profileCache.GetProfileFromCache. After the GameLogic update the Entity import has to be a static import of a type. Other files have the same problem with Logger and GameSparksHelper. Once Entity's members are pulled in that way, Profile is probably no longer unambiguous here, likely because another type with that short name becomes visible. The compiler then can't tell which Profile is meant.

Files that declare their classes inside the BradeVik.KillerQueenX namespace can take a scoped alias, Profile = GameLogic.Profile, inside the namespace block. That leaves their bodies untouched. This class sits at the top level, and Profile is used in only five places. Writing GameLogic.Profile in full at each spot is clearer than a file-level alias, and it can't interact badly with the static import. I'll do the same in the other top-level MonoBehaviours: SkinSelectCharacterElement, TeamScoreUI, VoiceSpeakerCell and NavButton. Alongside that, PlayerData becomes GameLogic.Player, TeamScoreUI gets a Stats alias, and imports that no longer exist, such as GameLogic.IngameSnapshot, get cleaned up.

None of this should change runtime behaviour. The null-profile handling in UpdatePlacementValues and in the league sprite lookup stays as it is. The bot check on actorNr 0 also stays as it is. The main check is that the whole project compiles with no ambiguity errors. After that, a quick look at the post-match screen should confirm that league sprites and placement values still appear for real players and stay hidden when no profile is cached.